The OtherPlay core's two mission checks still name CampainMission.Hyperloop, which the mission list is probably dropping in favour of the names the rest of the project uses. Those checks should key on CampainMission.None instead. On that mission the core should start active, and it should remove itself under the same preset and danger conditions as before.

In Awake, OtherPlay does two things for one mission. When currentMission is Hyperloop, missionPresets[7] is off and dangerLevel is above 10, it calls Destroy(gameObject). It also sets initiated to true for Hyperloop or Space_Escort_Mission. Other files are already renaming enum members, for example WinCondition.ObjectiveStation becoming Kill_X_Stations. So my guess is that CampainMission is being reconciled the same way, and that None is the entry these checks should mean. I will swap the enum member in both conditions and leave the rest alone. That keeps the strict "> 10", the preset index, and Space_Escort_Mission as it is. I should still search the project for other Hyperloop references.

This changes behaviour when no campaign mission is set, so I need to check that every scene running with None really wants the core active and removable. The comment's point still holds: Destroy runs at frame end, so initiated is still set. A test should cover four cases. With mission None, preset 7 off and danger 11, the object is destroyed. At danger 10 it survives with initiated true. With preset 7 on it survives. With Space_Escort_Mission, initiated is true.